The property-effect module breaks as the app's back end is reorganised into Bll services, because its call to the main editor's engine context no longer resolves reliably. It should build again and keep pausing playback, sending clip property commands to the main editor's engine, and logging the result as it does now.

When a clip property command runs, the module pauses PlayManager if it is playing. It then sends the json through CoreServices.MovieMakerClient.DefaultContext.SendCommand and logs the command and its result through SolreVioLoger. The partial name CoreServices only works if the compiler resolves it from the enclosing WelteTra.Modules.PropertyEffectModule namespace and the file's usings. With the back end being rearranged, that lookup is probably ambiguous or fails. I will spell out MovieMaker.Bll.CoreServices.MovieMakerClient in full. I prefer that to adding a using for MovieMaker.Bll.CoreServices, because a using would bring in every type in that namespace, and some of those may collide with names already in this file.

While I'm here, I'll drop the usings for Common.Util, Models.Event, Models.Interfaces.ViewModel and Models.Message. Those namespaces may be moving, and this file appears not to need them. I still have to check that nothing else in the file uses them. A test should pin down three things: the module compiles; running a command while playing pauses first and sends to DefaultContext; and the log message keeps its text.